If the environment-specific connection string "DBConnString_" + APP_TARGET_ENV is missing from the config, loading settings throws an uncaught NullReferenceException and the service fails unpredictably. A missing entry should be treated as a configuration error: logged like other config faults, with the load returning false.

Right now the settings load builds strCnxName from APP_TARGET_ENV and indexes ConfigurationManager.ConnectionStrings with it. When there is no matching entry, the indexer returns null and reading .ConnectionString throws NullReferenceException. The catch only handles ConfigurationErrorsException, so this case escapes, skips the nERROR_THREAD_CONFIG_FILE log, and never reaches the return false. The comment in that catch even says so. I could add a second catch for NullReferenceException, but that would also trap unrelated null bugs. Instead I'll null-check the entry and throw ConfigurationErrorsException with the name, so the existing handler logs the event and returns false. Then the comment is no longer true, and I'll delete it.

The same lookup pattern shows up in the other loaders and in startup, including ZentevikDataDir and the DBConnString reads, so they all need the same fix. A test should remove the environment's entry and check that the method returns false, logs the config error, and throws nothing. A second case with an unset APP_TARGET_ENV should behave the same way.